When the tracing path pads its Points list, or fills a missing entry, it creates placeholder GameObjects with a plain Transform. These sit under a UI parent but are not UI elements, so their placement is wrong. Padding objects should behave as proper UI points.

Right now, while Points.Count % 4 != 0, the code creates a new GameObject, parents it to this.transform.parent and sets localPosition to Vector2.zero. It does the same when it finds a null entry in Points. A GameObject built with new GameObject() gets only a plain Transform. The parent here is probably a UI canvas hierarchy, and a plain Transform there doesn't take part in rect layout. Anything that later reads these points as RectTransforms, such as anchoredPosition or a cast, would probably fail or give wrong positions.

The fix is to add a RectTransform right after construction and before SetParent. Unity then replaces the Transform, and parenting and localPosition act on the rect. I'm doing this at both creation sites, the padding loop and the null-fill, so every placeholder has the same component. A test should check that every padded or refilled entry in Points has a RectTransform and that the count ends up a multiple of four.